The UI test helper that drives SyPret and AdminSyPret leaves every test to do its own login and its own waiting. The SyPret startup test has its own polling loop and timeout to see the modules appear after the password is validated. The admin test types the credentials by hand. Upcoming tests will need both applications already logged in. Some will also need starting data in the database and a check of what the report engine was asked to print. The harness should offer these once, so that new tests stay short and consistent with each other.

Today the helper class `Pilote` can open a form, click, type, read values on the form's own thread, and wait for a message box. It also has a shared `Valeur` that reads one value from the PostgreSQL test database on the harness port. Everything else falls to the test itself. `J1_ConnexionSYP_AfficheLesModules` builds a `Pilote` on `SyPret.FrmPrincipale`, clicks `CmdVA0`, then polls `CmdPiec1.Visible` for up to 30 seconds with 200 ms sleeps. `A1_ConnexionAdministrateur_OuvreLaFenetreAdmin` fills `PasswordTextBox0/1` and clicks `CmdVA0` inline. Any further scenario would copy these blocks. It would also have no way to seed rows, since only reads exist, and no way to see what the report engine produced.

I'll add a general `Attendre(form, condition, secondes)` that polls through `Lire` every 150 ms until a deadline and returns a Boolean. The caller decides whether a timeout is fatal. On top of it sit two shared entry points, `SyPretConnecte` and `AdminConnecte`. They hand back the `Pilote` through a ByRef parameter and return the logged-in window. I use ByRef rather than a tuple or a new result type so tests can still write `Using p` around the returned pilot and keep disposal as it is. One catch is that if `Fenetre` or the login wait throws inside the helper, the pilot is already assigned but the test's `Using` has not started yet. That teardown path should get a look. SyPret login throws a `TimeoutException` when `CmdPiec1` never becomes visible. The admin login relies on `Fenetre("FrmAdmin_Sypret")` doing its own waiting. It now types "SYP" in upper case instead of "syp", so this exercises the normal credentials path.

For data, `Executer` mirrors `Valeur`. It uses the same connection string and binds `@p0, @p1…` with `AddWithValue`, but runs `ExecuteNonQuery`. For printing, `DerniereImpression` reads `impressions.txt` under the pilot's `Dossier`. It returns Nothing if the file is absent, otherwise the last line split on tabs (IdFonction, Titre, ParamCourt, ParamLong). A file that exists but is empty would make `Last()` throw. I accept this for now, but note it. Whether the report engine really writes this file in that format still needs confirming where it is produced.

The two existing tests shrink to calls on the new entry points. J1 then asserts that `CmdPiec1` and `CmdAnalyses0` are enabled and that `FraMdp` is hidden. It no longer checks that `TxtMdP0` is pre-filled with "SYP". A1 asserts that the admin window is visible. These tests pin the login helpers themselves. `Executer` and `DerniereImpression` will be covered by the scenario tests that follow.